In the herbalism crafting dialog, a left click on the recipe's preview item currently picks it up as if it were a real inventory item. The preview only displays what the recipe makes. Clicking it should select nothing, so it cannot be dragged around or dropped anywhere.

Today MirItemCell's left-click handler works like this. When GameScene.SelectedCell is null and the cell holds an Item, the cell makes itself the selection, whatever its GridType. A TradeProfessionPreview cell shows the recipe's output, so a click on it makes it the selected cell. A second click on another cell would then treat the preview like a real item and probably ask the server to move something that isn't there. The smallest fix is to add a check on the pick-up branch so that preview cells are never selected. I prefer that to hiding or disabling the preview, because the preview still has to show its item and tooltip. The class's doc comment describes the pick-up behaviour, so it needs a note about this exception too.

For the test, I'll extend the existing ProfessionsTests recipe scenario. After the recipe list arrives, a left click on the visible, enabled preview cell in HerbalismDialog should leave GameScene.SelectedCell null. After that, the test goes on with the normal inventory-to-crafting-slot flow, which shows that real placement still works.